On the record edit page, decimal and select-list fields have no editor of their own. They fall back to the generic default template, so users cannot type a decimal value or tick choices in a select list on the form. Give each of these field types a usable editor: a numeric entry for decimals, and a tappable choice per option for select lists. Then records that use these field types can be filled in on the page.

Right now the page's FieldTemplateSelector gets templates for a few field kinds, such as the relationship editor built by CreateLinkTraitDataEditorTemplate. A comment there says number, decimal, list, rating, pick-list, select-list, date and geospatial editors have no template and go through DefaultTemplate. I'm taking on decimal and select-list. For each I'll add a static factory next to the existing ones that returns a DataTemplate, and assign it to DecimalTemplate and SelectListTemplate in the page's setup. The comment then shrinks to the kinds that are still missing. Both templates wrap their input in a TraitDataInputContentControl through its InputControlProperty, so the field's name and surrounding chrome probably come from that control and not from each template.

The decimal editor is an Entry with the numeric keyboard, bound to "DisplayValue". Parsing and validation are left to the editor view model. The select list is a StackLayout whose BindableLayout items source is "SelectableItems". Each item is an IconButton bound to "CheckCommand", "IsChecked" and "DisplayText". That way a tap toggles the item through its own command rather than through view-side logic. A hosted test should open a form and check that these fields render as TraitDataInputContentControl with the expected child control. Tapping a choice should flip its IsChecked.